Rescaling the UI for a new scale factor gives wrong results. Label fonts shrink while their boxes grow. Calling rescale more than once keeps enlarging CheckedListBox item heights. Removing a control and adding it back throws. Switching back to a factor of 1 leaves everything at the old scaled size.

Rescaling should always work from each control's original size, so that repeated calls give the same result and returning to 1 restores the originals. The tests should also cover how panels and picture boxes behave in the drawing manager.

In `rescale`, labels currently get their font through `rescaleFont` with `1f / ScaleFactor.Height`, yet their Height and Width are multiplied by the factor, so text shrinks as its box grows. The CheckedListBox branch multiplies the live `ItemHeight` rather than a stored one, so each call compounds. `prepare` calls `Dictionary.Add`, which throws when a control is recorded a second time, for example after it is removed and added back. The whole loop is skipped when both axes are 1, so a return to 1 never undoes an earlier rescale.

I will keep a `rescaled` flag so that a factor of 1 still runs the loop once scaling has happened. Label fonts will grow by the factor. `ControlProperties` gains an `ItemHeight` field, and `prepare` will fill it so the list box scales from that stored value. A control already in the dictionary keeps its first record. One alternative is to drop the entry on removal and record the control again, but that would store the already-scaled size as the new original, so keeping the first record is the right choice.

The test should pin down several things:
- A 10pt font and height 20 become 15 and 30 at a factor of 1.5.
- Calling rescale twice gives the same values.
- Removing and re-adding the label does not throw.
- Going back to 1 restores 10 and 20.

Because `ScaleFactor` is static, it must be reset in a finally block. `Config.Instance.ShowPanels` is global too and needs the same treatment in the single-child test. That test checks that with panels off, a lone item's namespace panel is in single-child mode and leaves it once a second item arrives and `prepareDrawing` runs. How that mode is recomputed probably needs a look. I will also assert that a DrawingManager built on a PictureBox outside any panel does not render to screen.